When the bound items source of a tab view changes, the tabs go out of step with it. Tabs built from a newly assigned source do not get their per-item settings applied. An Add notification that reports no starting index is not handled as an append. A Reset from the source wipes every tab and leaves none behind, even though the source still holds items. The tabs should always match the bound source.

Right now SetItemsSource builds a TabViewItem for each source element, setting only its BindingContext, and then adds them to tabItems. The other creation paths probably call UpdateItemSettings, but this one never does, so these tabs miss their item settings. I'll run UpdateItemSettings on each new tab before AddRange. Then they are configured when the owner learns of them.

In the collection-changed handler, Add decides whether to append only by checking NewStartingIndex == tabItems.Count. Sources that report -1 for "unknown index" fail that check and fall through to inserting at a negative index. So a negative index should also count as append. On Reset the handler calls Clear(), which is wrong for sources that raise Reset after a bulk change and still contain items. I'll rebuild from itemsSourceWrapper.List through SetItemsSource instead of adding separate repopulation code. That reuses the settings path and still gives the owner a Reset. I still need to confirm that SetItemsSource clears the existing tabs first, so they aren't duplicated.

Tests should cover a Reset on a non-empty source leaving matching tabs, an Add with index -1 appending, and settings being applied on initial binding.